The public entry points of `EmptyCollapseMRMC` are named `ax`, which says nothing about what they do. The same problem affects its sibling routines: the other collapse classes, the count verifier, `UseObserved`, `ForceLowerCase` and `ExecuteANOVA`. Each exposes its work under a one- or two-letter name such as `av`, `aw`, `au`, `an`, `v` or `al`. This makes call sites in the jackknife, recategorization and input code hard to read, and tests hard to write. I want each of these classes' main routine to be called `Run`. Behaviour must stay exactly the same, and every caller and test must keep compiling.

`EmptyCollapseMRMC` exposes two overloads of a static method named `ax`. The full one takes the noise and signal frequency arrays, cutpoint and category counts, the rating array, case count, category names, a debug flag and a zero-point flag. It also takes four `FortranVariableDescriptor` arguments and reads lower bounds from them via `GetInfo`. The short overload builds four descriptors with `new FortranVariableDescriptor(1, 0, 0)` and forwards to the full one. The name `ax` carries no meaning. The class name already says what the routine does, so a neutral verb like `Run` is enough. It also matches what I am giving the parallel classes: `ValrotecCollapseMRMC`, `LABROC4CollapseMRMC`, `CountsVerified`, `UseObserved`, `ForceLowerCase` and `ExecuteANOVA`.

I am choosing a pure rename over something heavier. I considered wrapping the old names in a descriptive facade, or folding the overload pair into one method with optional descriptors. A facade would leave the cryptic names in place. Merging the overloads would change how callers such as the Recategorization code pass descriptors. Renaming both overloads in place keeps their signatures identical, so overload resolution works exactly as before. Callers that pass explicit descriptors still reach the full version, and the test calls that omit them still reach the short one. I am not touching the method bodies, the `ZeroPointFormat` constant or `WriteListText`.

The main edge case is the internal forwarding call in the short overload. If I rename the declarations but miss that call, it won't compile, since `ax` no longer exists. Once it is renamed it still resolves to the full overload. The same applies to `ForceLowerCase`, whose short overload forwards to the descriptor version. Beyond the class itself, I need to update every call site. These include `JACKKNIFE`, which calls `EmptyCollapseMRMC`, `CountsVerified` and `UseObserved` with explicit descriptors, the Recategorization loops that call the Valrotec and LABROC4 collapses, the MRMC_Input lowercasing of the extension, and `JobTests`. The test file also uses `ParamTypeMRMC.n` and `DataFileRecTypeMRMC.r`, which become `Assign` in the same sweep. Anything that looks these methods up by reflection or string name would still need a separate check, because the compiler won't catch it.

Since this is a rename, the tests should show that behaviour is unchanged. The existing `JobTests` collapse test checks that after the call the category names read 3 and 4 and the ratings read 3, 3, 4, 3, 4. It needs to keep passing through the renamed `Run` overloads. A similar check through `EmptyCollapseMRMC.Run` would cover both overloads: one path where the short form builds its default descriptors, and one where the caller supplies them.